The code generator in DataEntity.WebUI casts table and column ExtendedProperties to Hashtable every time it reads ClassName, Comments or Key. That forces a System.Collections import and adds noise to every line that reads metadata. The casts are not needed, because ExtendedProperties is already a PropertyCollection with a string indexer. I would like this cleaned up as part of the wider tidy-up across the library. The generated source files must stay exactly the same. Only the generator's own code should get simpler.

Today CreateEntityClassFile and GenerateCodeFor read the ClassName value with ((Hashtable)table.ExtendedProperties)["ClassName"]. The Comments text for the summary comment is read the same way. In the loop that builds method parameters from key columns, the check on each column's "Key" entry does the same cast. The cast is the only reason the file imports System.Collections. ExtendedProperties on DataTable and DataColumn is a PropertyCollection, which derives from Hashtable, so the indexer is already there. The explicit cast adds nothing except clutter.

I will index ExtendedProperties directly at all four sites and drop the System.Collections using. The lookup stays the same Hashtable indexer, so a missing key still returns null. The null check on "Key" keeps working, and a missing ClassName or Comments still fails in ToString the same way it does now. I am not adding null guards. That would change behaviour, and this tidy-up should not. Before I remove the using, I still need to confirm that nothing else in the file uses a type from System.Collections. If something does, the build will flag it.

This matches the other small cleanups going in alongside it. The redundant IDriver cast goes from DbOperator. The throwaway locals go from ExecuteSql and getAppSetting. A duplicate empty-string comparison goes from the dirty-property check. A useful test runs the generator on a table that has ClassName, Comments and some Key-marked columns. It then checks that the output file name, the summary comment and the key-column parameters are unchanged.